The PDF export routine that turns a report into a PDF works, but the part that derives the output file name is hard to read. It uses throwaway names like tmpStr, X, S and B, and builds the name through several temporaries. The file name should be computed with descriptive names and less indirection, so the next person can see what it does. Behaviour must not change: the same input name must yield the same .pdf output name.

Right now the method copies Filename into tmpStr and finds the last dot with LastIndexOf into X. If X is greater than 0 and lies after the last backslash or forward slash, it takes the extension into S. When S lowercased is not ".pdf", it cuts the string after the dot into B and appends "pdf". Otherwise, meaning no usable dot, or a dot that belongs to a folder name, it appends ".pdf". The result goes to MyPDF.OutputFileName. The logic is correct, and the comment about dots in folder names already explains the guard. The only problem is the naming and the single-use temporaries. So I am renaming tmpStr to PdfFilename and X to DotIndex, and folding S and B into inline expressions.

I want to keep every condition exactly as it is. That means DotIndex > 0, so a leading dot as in ".report" still gets ".pdf" appended. It also means the strict comparison against the last separator index, the case-insensitive check that leaves "x.PDF" untouched, and Remove(DotIndex + 1) keeping the dot before "pdf". DotIndex still starts at -1. Nothing outside this block reads these locals apart from the OutputFileName assignment, which has to use the new name. A test should pin down these cases: "a.txt" becomes "a.pdf", "a" becomes "a.pdf", "dir.v2\\a" becomes "dir.v2\\a.pdf", ".hidden" becomes ".hidden.pdf", and "a.PDF" stays unchanged.